An object's world matrix and its world bounding box go wrong once it turns. If Center or the rotation pivot changes after Rotation was set, the world matrix keeps the old position until Rotation is set again. Also, a rotated object's bounding box can fail to enclose the object. Collisions and hit tests need both to be right after any such change.

Right now the Rotation setter builds m_TranslatedRotation from m_Center and m_RotationPoint at the moment it is assigned, and World only copies that cached matrix. A later move of the center, or of the pivot, never reaches World. I will build the matrix inside the World getter from the current m_Center, m_RotationPoint and m_Rotation, and the setter will only store the value. Rebuilding it on every read costs a few matrix products. That is cheaper than tracking a dirty flag across every setter.

The BoundingBox getter transforms only AABB.Min and AABB.Max and then swaps values per axis. Under rotation, those two corners do not bound the rotated box. I will transform all eight corners from GetCorners and use BoundingBox.CreateFromPoints, which needs System.Linq for Select. The per-axis swap after that has nothing left to do, but it does no harm. Other code builds its mesh box and adds the bone-and-world translation to it, and now it keeps the box in model space so that World is not applied twice. A test should load an unrotated object at (10,0,0) with radius 0.5 and check that its box spans 9.5 to 10.5 on x and ±0.5 on y and z.